A UI test builds a list row by hand: it makes the template's cell itself, binds it and digs into it. This breaks once a list's ItemTemplate is a template selector. Tests need one dependable way to get the row the platform would show for an item.

Right now the property-toggle test calls CreateContent on the ListView's ItemTemplate directly, casts the result to ViewCell, sets BindingContext and flips the Switch inside the Grid, all in one OnMain block. That only works while ItemTemplate is a plain DataTemplate. Other pages will set their templates in code or go through a DatatemplateSelector (the "RowTemplate" resource with its InverterTemplate). For those pages, calling CreateContent on the selector is probably wrong. Every test would have to copy that logic anyway.

So I'm putting a Row helper in Driver. It resolves the template through SelectDataTemplate with the item and the list, binds the cell, and returns its View. It runs on main itself. This test then only casts the row to Grid and toggles the Switch in a small OnMain call. Nothing needs to be returned by hand. The existing Until check, that a series titled property.NamePro shows up on the plot, stays the same and still pins down the behaviour.